The calculator library gives wrong answers or crashes on some inputs. Factorials, combinations and permutations accept arguments up to 170, but the results are whole-number values that wrap once past 20!, so users silently get nonsense. Mean and r.m.s. of an empty memory list throw instead of showing the divide-by-zero message, and median of an empty list has no guard either. Whole-number powers past 2^53 lose their low digits. Out-of-range input should be refused with the usual message, empty lists should report cleanly, and large integer powers should be exact or reported as out of range.

Right now "n!" refuses only arguments above 170, and "ⁿCᵣ" and "ⁿPᵣ" accept operands up to 170. That cap comes from the largest factorial a double can hold, but Factorial works in long, and its own comment admits that 21! no longer fits, so the products wrap between 21 and 170. Users get garbage with no warning. The fix is to move all three bounds to 20, the last factorial a long can hold, and reword the comments. I could switch Factorial to double or BigInteger, but the callers and return types are long throughout. Capping at 20 matches what the type can really represent. For nCr and nPr, n ≤ 20 is enough because every factorial in the formula is at most 20!.

In the list statistics, i is memory.Count. For an empty list, the integer mean does result / i with i equal to 0, and long division throws. The comment says only the "s" cases catch, so the exception escapes. The same is true for "r.m.s.", which divides before the square root. I'll wrap both divisions the way the other cases do: on failure, set result to 0 and show MathResources.DivideByZero. The bare catch would also show that message for a Convert.ToInt64 failure in r.m.s. That seems unlikely for a square root of a long, so I accept it. Median sorts and then indexes the list, which probably throws or misbehaves when the list is empty. Median of nothing is undefined rather than a division error, so I'll check i == 0 first, show MathResources.Undefined, and return the untouched result of 0.

In the power routine, the odd-root branch for negative bases stays as it is. The general case goes through Math.Pow and converts to long. A double carries only 53 bits of mantissa, so exact integer powers above 2^53 come back rounded. For a positive exponent I'll multiply in whole numbers by repeated squaring, using checked arithmetic on every product. Overflow then throws, and I expect the routine's existing catch to handle it rather than return a wrapped value; I still need to confirm that handler reports sensibly. The base is squared only while exponent bits remain, so a final unneeded square cannot overflow when the answer itself fits. Negative exponents still fall through to Math.Pow, but a zero exponent throws at the 1 / y in the odd-root test before reaching it.

Edge cases for the power path: negative bases come out with the right sign, because the multiplication is plain integer math. An exponent of 1 returns the base without squaring it. A base of 0 or 1 never overflows. Large exponents with base 1 just loop about log₂(y) times.

Tests should pin these down. "n!" of 20 should give 2432902008176640000, and 21 should be refused with OutOfScope and 0. ⁿCᵣ(20, 10) and ⁿPᵣ(20, 20) should succeed, and 21 should be refused. Mean, r.m.s. and median on an empty list should return 0 with the right message and no exception. 3 to the power 39 should equal 4052555153018976267 exactly. 2 to the power 63 should reach the overflow handling. Because MessageBox is called directly, those tests may need a way to stub or bypass the dialogs.